When a zonal plant snapshot's heat recovery train lists the same stage twice, or lacks the economizer or air preheater stage, validating it throws an exception instead of returning errors. A malformed snapshot should produce a list of validation errors like any other, so callers can report it rather than crash.

The heat recovery section of ZonalSnapshotValidator already reports a duplicated or missing stage id as an error. It then looks up the economizer and air preheater stages with Single, which throws unless exactly one stage has that id. A repeated stage therefore ends in an InvalidOperationException before any collected errors come back, and the existing comment admits this. I'll switch to FirstOrDefault and run each feedback power comparison (RecoveredToFeedwaterPowerKw, RecoveredToCombustionAirPowerKw) only when its stage is found. Catching the exception instead would throw away the errors already collected.

With a duplicate, FirstOrDefault takes the first match. That is fine because the duplicate is already reported. With a missing stage, the comparison is skipped, since the earlier check reports that too. The sum check against TotalRecoveredToColdSidePowerKw reads only the feedback and the total, so it stays as it is. The test takes a valid fired snapshot, builds a plant whose OrderedStages repeats the first stage, and asserts that Validate returns errors rather than throwing.